The UI project still uses the old SolveLia and LorvaDex names, while the application and its shared libraries are now branded TickerPlant. The About box and the other forms declare themselves in the old namespace, build their labels, buttons, check boxes and combo boxes from the LorvaDex-named control classes, and get their window icon through the LorvaDex common helper. The UI code should use the TickerPlant names throughout, so it builds against the renamed libraries and reads consistently. Users should see no change: the About box must still show the same logo, icon, version, address and support details.

The About form now lives in the SolveLia namespace. It declares its version, address, separator, support and customer-support labels as CLorvaDexLabel and creates them from FennoRel in InitializeComponent. The constructor sets the separator colour and then replaces the window icon with LorvaDex_Common.CCommonFunctions.GetIcon(). The comment there says that assignment must come after InitializeComponent, because it overrides the icon loaded from resources. The logo picture box gets its image from global::SolveLia.Properties.Resources.Ticker_logo_2inch2.

The need is a rename across the codebase. The styled control classes are becoming CTickerPlantLabel, CTickerPlantButton, CTickerPlantCheckBox and CTickerPlantComboBox, and the common helper's namespace is becoming TickerPlant_Common. The UI namespace moves to TickerPlant_UI. Once those types are renamed, every old reference stops compiling, so this form has to move along with them. The library namespace FennoRel itself stays, and so does the using FennoRel line.

I could keep the old names working through using aliases, or leave thin subclasses with the old names. That would only hide the inconsistency and leave two names for each control. A direct rename is cleaner. In this form it means updating the field declarations, the constructions in InitializeComponent, the icon call, and the fully qualified Properties.Resources reference. The icon assignment stays where it is in the constructor, after InitializeComponent, as the comment requires. The rename is not uniform, though. Some text box classes, such as CLorvaDexTextBoxAlphaNum, CLorvaDexTextBoxDecimal and CLorvaDexTextBoxNumeric, keep their names for now, while CLorvaDexTextBoxStrikePrice becomes CTickerPlantTextBoxStrikePrice. So I change only what the library actually renames, and don't blanket-replace "LorvaDex".

The edge cases are about resources. The global:: resource path follows the project's generated Properties namespace, so the project's root namespace probably needs to change to TickerPlant_UI as well. Otherwise that reference will not resolve. ComponentResourceManager(typeof(CFrmAboutUs)) finds the form's .resx resources by the type's full name, which now includes TickerPlant_UI. The embedded resource names need a look to make sure lookups like m_PictureBoxLogo.InitialImage still succeed. The same goes for forms that write the type fully qualified, such as typeof(TickerPlant_UI.FrmBondSearch). Every partial pair, designer file and code file alike, has to agree on the new namespace, or the classes split in two.

For verification, the solution should compile cleanly with no leftover references to SolveLia, LorvaDex_Common or the renamed CLorvaDex* types. At runtime the About box should open and show the Ticker logo, the common icon and the grey separator. A few other forms, such as the select-fields dialog and bond search, should be opened too, to confirm their resources still load under the new namespace.